Two tests in the KubeOps test suite, the podman push test and the test checking that a hub package install stops when podman fails, each repeat the same setup word for word. Each creates a sandbox, patches package.yaml to add an nginx 1.25 container, builds the package and logs in as the demo user. Each also works out the dotnet folder the same way. The duplication makes the tests harder to read and means any change to the fixture must be made twice. I want the shared setup defined once, and both tests must keep their behaviour and assertions exactly as they are.

Today both `Push_of_containers_needs_podman` and `Install_of_a_hub_package_stops_when_podman_fails` start the same way. They create a `Sandbox`, run `sina create`, rewrite `package.yaml` by replacing the `    template: template.yaml\n` line with one that also declares an `nginx` container at tag `"1.25"`, call `BuildPackage()`, and log in with `-u demo -p demo-password`. Each then computes `dotnetFolder` from `Path.GetDirectoryName(Environment.ProcessPath)` and builds PATH strings from it, either the dotnet folder alone or a stubs or failing bin folder joined with `:`. Nothing is wrong functionally. It is plain copy-paste, and the two copies could drift apart the next time someone edits the container fixture in only one place.

The file already has a pattern for this. Near the top there is a private static helper that builds and returns a sandbox, so I'll follow it. I'll add a private static `ContainerPackage()` that does the create, patch, build and login steps and returns the `Sandbox`. Its doc comment will say it is a built package with one container and a login. Both tests then begin with `using Sandbox sandbox = ContainerPackage();`. Ownership moves to the caller, so disposal still happens at the end of each test exactly as before. The helper itself must not dispose of what it returns.

The dotnet folder does not depend on the sandbox, so it becomes a `private static readonly string DotnetFolder` field. Every use of the local `dotnetFolder` switches to it: the plain-dotnet push, the stubs-prefixed push, the stubs push in the install test, and the `failingBin + ":" + DotnetFolder` install loop. Evaluating `Environment.ProcessPath` once at type initialization gives the same value as before, because the test process is the same for every test. I considered a shared fixture class or xUnit's `IClassFixture`. Those would share one sandbox across tests, and these tests mutate the hub and work folders. A fresh sandbox per call keeps each test isolated, which is what the inline code did.

One edge case is ordering. The `DotnetFolder` field sits right after the existing helper, so it is initialized before any test runs and does not depend on declaration order in a way that matters. Another is the patch itself. The replacement string with `\n` line endings must move over exactly. If the generated `package.yaml` ever used different line endings, the `Replace` would silently do nothing. That was true before as well, and I am not changing it here.

Beyond these edits, the install test keeps the `SupportedOSPlatform("linux")` attribute. The rest of its body stays as it is: packing the v3 and v2 packages into the hub, creating the failing podman stub with `File.SetUnixFileMode`, and asserting "registry not reachable" without "Installation successful". The push test keeps its assertions on "Podman installation required.", the exact `outputTag: podman tag ...` line and "Push successful". I need to check that no other test in the file also uses a local named `dotnetFolder` that should be switched over.

This is a refactor of test code only, so there are no new tests. The existing two tests are the check. They should pass unchanged, with push failing without podman on PATH, succeeding with the stubs, and install failing for all three package references when podman fails. If they still pass, the helper reproduces the old setup faithfully.